The course package's rules are checked by a lone test that builds a package by hand and calls its load and release directly. The lesson tests never show them through a real launch. The lesson flow should confirm that a missing tutorial side video reads as "", that the course's name picture loads, and that the package's data is freed once the scene ends. The hand-built test can then go.

Today the lesson test launches course C100 from the rig's installed package. It checks the scene, the mode, the codes, the name, the two front video paths, the record's frame count and a photo time. The rig's package.json has no name picture, so nothing about nameTexture is exercised there. A separate LobbyNetTests class covers what that launch leaves out: the "" for a missing video, the texture width, and Release nulling recordBytes and destroying the texture. It sets up its own directory and JSON and drives GamePackage.Load and Release by hand. That duplicates what the rig already builds, and it never proves the real flow calls Release at all.

I'll fold those checks into the lesson flow. LessonRig has to write an 8×2 name.png and list it under nameTexture in package.json. The launch test then also asserts tutorial.side is "" and nameTexture.width is 8. In the test that returns to Main, once the scene is Main I assert the package's training.recordBytes is null. That pins down that the scene's end releases the package, which a direct Release call never showed. After that the LobbyNetTests class can be deleted.